Several confirmation dialogs in the action menu, the chat log view and many other places across the game call the method that makes a screen or dialog current, and read a chat message's text, through member names that say nothing about what they do. This makes screen-switching flows and chat handling hard to follow and easy to get wrong. I want these members to have descriptive names everywhere they are declared, overridden and used, with no change in behaviour.

Each confirmation helper in `ActionMenu`, including `ConfirmReset` and the three that sit above it, fills `GameMain.dce` through `gzs(...)` with a prompt and two `MenuButton`s. It then calls `__nb58d45b122d2bbb4dcea0da6()` on it so the dialog becomes the active screen, and finally adjusts for `GameMain.dbi` and `GuiPainter.uiScale`. `ShowLog` builds `"|0|1|" + message.lib` and passes it to `ShowText`. Both names are unclear. The first is the per-screen "switch to me" hook. The second is the message body of a `ChatMessage`, whose sibling fields `lhz` and `lia` hold the sender id and sender name.

I'll rename the method to `SwitchToMe` and the field to `Text`, along with `SenderId` and `SenderName` for the siblings. I'd rather do this than add a readable wrapper that forwards to the old member, because a wrapper would leave two names for one thing. The method is `virtual` and overridden in `RegisterScreen`, the `BattleHud` editors and `QuantityDialog`, among probably other places. Renaming the base declaration makes every stale `override` a compile error, so the compiler enumerates what I'm missing. `RegisterScreen` also calls `base.__nb...()`, and that base call has to move too. The field rename reaches `GameBootstrap.SetPlayer`, where messages with sender id -1 go through the server-notice path and a "Chat thế giới" header entry is built. I'm deliberately leaving the other unclear names here alone (`gzs`, `dce`, `gzk.obd`, the `Strings` accessors) so the change stays mechanical.

Nothing should behave differently. Every dialog should still become current right after `gzs` and any `gzk.obd` assignment, and `ShowLog` should still prefix `"|0|1|"`. A clean build is the main check. A small test could confirm that `ShowLog` forwards the prefixed message text, and that `ConfirmReset` leaves `GameMain.dce` as the current screen.